The helper that turns a null or blank string into null has a name, ValueOrName, that suggests it returns some name as a fallback. It doesn't. Callers like the about dialog and enum field labels read misleadingly as a result. It should be renamed to say what it does, with no change in behaviour.

The FileLocator helper returns its argument unchanged, or null when the argument is null or whitespace. Its own doc comment says this: the caller supplies the default. Yet it is called ValueOrName. In the about dialog, ValueOrName(productName) ?? info.GetProductName() reads as though a name is already being substituted, which makes the null-coalescing look redundant. The nearby comment about a null result falling back to the view's product name also ends up sounding contradictory. I'm renaming the method to NullIfBlank so each call site reads as "blank becomes null, then take the fallback." I'm not changing the method to take a default parameter, because callers fall back to different things: the view's current name, String.Empty, or the enum field's Name. Keeping ?? at each call site keeps those choices visible.

Every caller has to move together: the product name and description in the about dialog, the FieldLabelAttribute path in EnumField, and Resolve inside FileLocator. Other callers probably exist and need a search. A test should confirm that null, empty, and whitespace-only input give null and that other text comes back unchanged. It should also check that a blank description still shows as String.Empty.